On Android, pressing the back button while a dialog such as Settings is open over the lobby does not dismiss that dialog. Whatever is underneath handles the press instead, for example the lobby's exit prompt. The back button should close the topmost open view first, the most recently shown one, so it behaves the way Android users expect.

Right now DoShowView activates the game object, sets State to Showing and broadcasts the show-begin event. ViewDismiss sets State to Hidden, broadcasts the dismiss event and deactivates the object. Neither method touches AndroidBackButtonManager, so a view's IAndroidBackButtonCallback components are never attached to AndroidBackButtonPressedStack while the view is up. A press therefore falls through to whatever handler is registered, which is probably the lobby's exit prompt. I want the view itself to add its callbacks to the stack on show and remove them on dismiss. Then every view gets this without per-dialog wiring, and the most recently shown view answers first. I also set each callback's Parent to the view so it knows which view it belongs to.

The edge cases are repeated calls. DoShowView can run on a view that is already Showing or Shown, so I join only when State is Hidden. Likewise I leave only when State is not already Hidden, so double dismisses don't unbalance the event. Whether the view is serialized with an initial State of Hidden still needs a look. A test should open Settings from the lobby and send the back key. It should then check that the settings view is gone, that no MessageView exit prompt has appeared, and that the changed settings were still sent. Reopening Settings and closing it normally should still work.